Opening this page with a chart already in use fails, because the cached birth details in the app properties are now held as JSON text rather than as an object. A server reply that is not the expected list also leaves the user stuck with no message. Both cases should work: the chart loads, and a bad reply alerts and returns.

After a short delay the page checks Application.Current.Properties for "bd" and casts the value straight to torsatro. The chart record is now stored there as serialized JSON, probably so it survives an app restart. The cast therefore throws before setbdShortVal can build the request. I will read the value with ToString and deserialize it with JsonConvert. I will not cast, and I will not make the readers guess the stored type. Whatever writes "bd" still needs checking, to confirm it always stores JSON.

The error branch only fires when iValidError is 1 and ss equals "{". Any other reply that sets iValidError falls through, and the page carries on with bad data. I will drop the ss test so that any flagged reply shows "Required Field Empty" and pops the page. From the comment, that means any reply that is not a JSON array. A test should start with "bd" cached and expect the page to open. It should also feed a non-array reply and expect the alert and a return to the previous page.